The point test helpers can build a drawing with numbered points, but a test has no way to put those points into a named point group. Tests for the group listing and group purge commands need this setup, so the helper module should offer it.

The PntTest module already sets up a drawing with points, and it reads them back sorted by number through DrawingPoints, each inside its own transaction on the active document's database. Nothing there creates point groups, yet the new inquiry tests for the group commands need drawings where "FENCE" holds some points and "TREES" holds others. Without that, each test would have to open a transaction and call the group APIs itself.

I'll add a helper that follows the same pattern: start a transaction, call Points.GroupAdd with the name, then GroupPointsAdd with the numbers, then commit. The numbers come in as a ParamArray of strings so call sites read simply, and they are turned into a list for GroupPointsAdd. It is probably worth checking how GroupPointsAdd handles a number that has no point in the drawing. The tests should show that listing names only the matching groups with compressed ranges like "1-3", and that purging a group leaves its points in the drawing.